The lot entry form has no test that pins down how its use-type grid is filtered. Picking a category in the use-type combo box should narrow the grid to that category's codes. Ticking the empty-rows box should leave only the rows that have data. After saving, double-clicking the lot in the lots list should reopen it. This matters so these behaviours don't regress silently.

In LotTests I already open the lots form with OpenLots, start a new lot with NewLot and fill it with FillLot, but nothing checks the filtering on frmВводЛлот. I want one UI test for it. It sets cmbox_ВидПользования.ComboBox.SelectedValue to "06" and asserts that dtGrid's КодВидИсп column is exactly 06000000, 06010000 and 06020000, in that order. Then it resets the combo to "00" (probably meaning all categories), fills the lot as number "1", ticks checkbox_Empty and expects only 41000000. That assertion depends on what FillLot enters, which I still need to check.

Next I save with btnSave.PerformClick and double-click the first row's Лот_Номер cell in lots.dtGrid through ClickCell with double_:=True. Doing that through the real grid, rather than calling a loader directly, exercises the actual event wiring. A [When] handler registered beforehand catches the frmВводЛлот that opens, asserts that txtbox_NumLot shows "1", and closes the form so Run can finish. Comparing exact sequences also catches ordering changes and stray rows.